When a device reports its framing modes, only the "FramingMode 5" entry ends up in the features list (strFeaturesList). Entries 0 through 4 are checked for GalleryView support and then dropped. Every reported framing mode should appear in the features list, so the list fully describes what the device supports.

Right now each case from "FramingMode 0" through "FramingMode 4" checks whether the value equals "GalleryView", sets bGalleryViewSupported if so, and then breaks. Only "FramingMode 5" appends the value to strFeaturesList and handles the separator logic. So modes 0–4 never reach the features list, and I think that is the cause of the incomplete list. The fix is to end each of those cases with goto case "FramingMode 5" in place of break. Each mode then keeps its own GalleryView check and also runs the shared append-and-separator code. I prefer this to copying the append code into five more places, because the separator rule depends on how many entries follow, and keeping it in one spot keeps it consistent.

C# does not allow fall-through from a non-empty case, which is why an explicit goto is needed. The separator comment says a separator follows only when at least two entries come after. I still need to check that the counting it relies on is correct now that all six modes append. A test should feed modes 0–5 with a mix of values and pin down three things: the exact strFeaturesList text, including separators with no trailing one; that bGalleryViewSupported is set when any mode from 0 to 4 reports GalleryView; and the output when only a subset of modes is reported.